The board-info sample stops when it prints the MicroAutoBox memory sizes. On some boards, reading FlashEPROMSize, GlobalRAMSize or LocalRAMSize through the automation interface throws a COMException. Everything after that line never runs. The sample should tell the user why the sizes can't be read, show the memory values it can still get, and go on to print the board details.

Right now the sample reads three properties from the IPmMABXMemoryInfo returned by automation.MemoryInfo and prints them in one interpolated string. If any getter throws a COMException, the exception is not caught, so the sample never reaches the BoardDetails output that follows. The exception message probably explains why the interface won't give the values, for example because the board isn't in a state that allows it. That message is worth showing to the user rather than hiding. The code already casts details to MABXBoardDetails to read RuntimeCounterInternal, so the concrete memory class most likely has matching internal properties that hold the values the grid shows.

So I'll wrap the memory line in a try/catch for COMException only. In the catch I'll cast memory to MABXMemoryInfo and print ex.Message together with FlashEpromSizeInternal, GlobalRamSizeInternal and LocalRamSizeInternal. Catching every exception would hide real bugs. The cast assumes the concrete type, the same way the RuntimeCounterInternal line does. A test should check both paths: the normal output when the getters succeed, and the fallback output when they throw, with the board details still printed after either one.